Distances in "Richtungswinkel_und_Entfernung" calculation steps from XML files are written with either a point or a comma as the decimal separator, depending on where the file was made. Both must be read as the same number, and nothing in the test suite currently guards this, so a future change could break it without anyone noticing.

The step for a bearing and distance is built by BerechnungsschrittRiWi from an XML_Berechnungsschritt element. Its Werte block holds STRING entries such as P1=1, P2=2 and S=…, and the S value becomes the distance property S. These files come from German-language setups as well as others, so S may read "12,345" as easily as "12.345". Parsing that depends on the current culture, or only accepts the invariant point, would silently mangle one of the two. I am not changing the parsing itself; I still need to look at how BerechnungsschrittRiWi reads S to confirm it already accepts both forms. Here I am pinning that behaviour down.

The test should build a minimal step in memory with XmlDocument.LoadXml rather than reading a fixture file, so each case stays self-contained. It should run twice through NUnit TestCase, once with each separator, and assert that S equals 12.345 within 1e-9. The value has three decimals, so a comma misread as a thousands separator would produce 12345 and fail clearly. The only extra need is the System.Xml using.